In the Program.bas example, putting the caret at the end of line 8 (the End Function line) and then folding both Function Sum and Sub Main leaves the editor in a bad state. The fold itself looks right, but the editor keeps laying its text area out again every time it repaints, even though nothing has changed. That wastes work on every paint and can make the editor feel sluggish or flicker. Once a view with collapsed blocks has been drawn, drawing it again should not trigger a new layout. This should be covered by a test.

When asked for the tokens in a range, the tagging code lexes past the requested range and records how far it got in parsedEndOffset. Whenever that exceeds snapshotRange.EndOffset, it raises TagsChanged for the stretch from the range end up to parsedEndOffset, clamped to the snapshot length. The lexer always reads on to the end of the line the range ends in. So any range ending partway through a line, such as one cut off at a collapsed block, makes parsedEndOffset overshoot. That reports a tag change for text that was only read to finish the line. The view probably treats the event as an invalidation and lays out again, and the next paint asks for the same range, so the cycle never settles. Folding both functions with the caret at the end of End Function appears to produce exactly that kind of mid-line range.

I want to fix the cause rather than teach the view to ignore layouts or compare old and new tokens. The threshold should be the end of the line holding the range's last character, including its terminator. Only text past that point was genuinely lexed again. I find that line with snapshot.Lines.IndexOf on EndOffset - 1, taking the Math.Max with StartOffset so an empty range does not step back into the previous line. Using EndOffset - 1 also matters when the range ends exactly at a line start, because then the last character belongs to the previous line. The existing Math.Min clamp still covers a last line with no terminator.

The test class already checks the second-paint behaviour inline in DocumentsSwitchWithTheCaretNextToABracket. I'll pull that check into a shared helper so both tests use it. That means importing the Outlining namespace for IOutliningNode.

The new test places the caret at the EndOffset of line index 7 and sets IsCollapsed on every node under the outlining manager's root. It then asserts that 5 view lines are visible, which pins down the fold itself, and that a second refresh of the canvas raises no TextAreaLayout.